In Card5PosServer, the local predicate that the retry policy uses is named NotFoundOrBadRequest, but it only matches HTTP 400. Anyone reading the retry setup would think 404 responses are retried too. The name should say what the predicate really checks, with no change in behaviour.

The guest lookup in Card5PosServer builds a Polly policy over Card5Client that handles NetworkException through a local static function. It waits and retries up to _retryCount times, with a one-millisecond delay, and calls ForceSyncAndWait between attempts. The function is called NotFoundOrBadRequest, but its body only compares StatusCode with HttpStatusCode.BadRequest. A NotFound response therefore is not retried, and the name invites a wrong reading. Adding NotFound to the condition would change how missing guests behave, and the name alone is no evidence that this is wanted. So I am renaming it to IsBadRequest instead.

The function is local to the method, and the only place that uses it is the Handle call, so renaming it touches just those two spots. Retry count, delay, the retry callback and the ExecuteAndCaptureAsync call all stay the same. A test should pin down that a 400 NetworkException from FindGuest is retried and that a 404 is not. That guards against someone later "fixing" the body to match the old name.